Every PathsEditor that is closed stays in memory, because the static language-changed event keeps a reference to it for the life of the process. Closed editors should be released and should stop reacting to language changes. Otherwise memory grows and dead controls keep handling events.

The PathsEditor constructor subscribes OnCurrentLanguageChanged to the static PlantToolResources.PlantToolsLanguageChanged event. Before subscribing it unsubscribes, so one instance never holds two subscriptions. Nothing ever unsubscribes later, though. The comment even says the control stays reachable after it is closed. A static event lives as long as the process, so each editor ever created is rooted. Each one also keeps running its handler whenever the language changes, even after it is disposed.

The natural place to detach is Dispose(bool). I unsubscribe there only when disposing is true, kept apart from the existing components null check so it runs even if components is null. Then I call base.Dispose. Running -= twice does no harm, so a second Dispose is fine. I also reword the constructor comment to match. A test should create an editor, dispose it, raise the language change, and check the handler no longer runs. Ideally it also checks the instance can be collected.